Road signs misbehave when they are set up without everything wired in. If a sign's light is picked up from under the sign rather than assigned by hand, it never takes the on/off state the sign says it should have. And a sign with no rigidbody throws an error when the scene starts. Both should just work, and the course tests should check them.

In DestructRoadsign.Start the light is switched to lightActive first, and only afterwards, when lightObject is null, is the first grandchild looked up and assigned. So a light found that way keeps whatever state it had in the scene and never gets lightActive. The fix is to do the lookup first and then apply lightActive to whichever object we end up with. The base Destructible.Start has a second problem. It sets useGravity and calls Sleep on myRigidbody outside the GetComponent<Rigidbody> check, so a sign with no rigidbody probably fails there with a null reference. Those two calls belong inside the check. I am not adding a Rigidbody through RequireComponent, because some signs are probably meant to be static.

In the course test I take the light from sign.lightObject instead of finding "SignLight" by name. That way it proves the grandchild lookup assigned it, and assert it is inactive right after start. Then I create a bare GameObject with only DestructRoadsign and assert EngineHost.Exceptions stays empty. The later swerve comment should now say the sign is knocked down with its light out.